The bet test currently opens Bá hộ Tèo's bet screen by constructing it directly and pushing it, which bypasses the real route a player takes. Because of that, the test cannot catch breakage in how the village, the house scene, the keeper's menu and the "Thách đấu" action lead to the bet screen. The test should reach the bet screen the way a player does. That means entering the house from the village list, walking to Ông Năm nổ with the arrow keys, and choosing the challenge from his action menu. Only then should it go on to stake and verify the outcomes.

Right now the test logs in, records the player's position, and then calls new BetScreen().PushScreen(1, true) inside TestEmulator.OnGame. After that it waits for the title "BET_GAME_SCREEN". Everything after the wait works on the real bet screen, but the entry itself is faked. A regression in the village list, the scene for Bá hộ Tèo's house, the keeper entity or the GameMenu wiring would go unnoticed. I want to drive that path with key input.

The path goes like this. Area(3) brings up the village's ItemListDialog, and fire picks the first row. Then I wait for FarmScene.SceneId to be 31 and for the player actor (Actor.y) to exist. After that I look up the keeper with FindFarmEntityById(-10003) on the game thread. To reach him I add a small helper that holds an arrow key and releases it when the gap on that axis is within 4 units or the scene reports him as HoveredEntity. It handles the horizontal axis first, then the vertical one, and then waits for the hover. I chose holding and releasing the key over teleporting the player because teleporting would skip the same movement and hover logic I want to exercise. The stop condition is checked every tick, so the player may overshoot by a little, and that is why I allow a tolerance instead of exact equality. If the gap is already zero, sign comes out as -1 and the loop should stop almost at once. Fire opens the menu, and I wait for GameMenu.IsMenuOpen before I press right, fire, right, fire to reach "Hành động" and then "Thách đấu". The key codes and the entity id probably need checking against the scene data.

The existing title wait, the stakes and the "không đủ tiền" message check stay the same. So the test pins down both the navigation route and the betting results that follow it.